Nothing in the tests checks what happens to a unit's running task when the unit's AI is reset. If the controller kept ticking a task after reset, a pooled or respawned unit could keep acting on stale orders, and nothing would catch it. I want a test that fails if a task is still updated after the controller is reset. The controller setup in the win-state test should be shared rather than duplicated.

The existing win-state test builds its own unit AI inline. It resets the Host, creates an "AI" object with a UnitAIController, and sets its m_Animator. It gives the StackFSM an idle UnitAIFSMState as m_DefaultState and then activates the object. A second test needs exactly that rig, so I move it into a static helper that returns the controller. The win-state test then gets its GameObject from controller.gameObject. I prefer this to copying the setup because the two would drift apart. It also matches the comment describing the rig as the unit prefabs hold it.

For the new test I need a task whose ticks I can count. A small nested subclass of UnitAIController.TaskCommand does this: Execute and StopTask are no-ops and Update increments a counter. I hand it to ExecuteTaskCommand and run the Host for 0.1 seconds. At that point the counter should read 3, which anchors the frame count the Host produces for that span. Then I call controller.Reset(), run another 0.1 seconds, and assert the counter is still 3. Checking the count before the reset matters: otherwise a task that was never ticked at all would pass vacuously. The test pins only that Reset stops updates to the current task. It does not cover what state the machine returns to, which I'd still need to check in Reset itself.